The search results view model still uses the old item-template names, Tile and List. The shared enItemTemplate enum in the Pelvilix framework now calls these values GridView and ListView, and the old names no longer exist, so the UI project does not build. The grid/list toggle and the saved preference should keep working exactly as before under the new names.

Today the view model picks its starting template from _settingsService.SearchResultGridView: Tile when the setting is true, List otherwise. The two switch handlers each return early when the template already matches. Otherwise they set the template, store the choice in settings and run RefreshCommand, because every typical item is built with the template type. The framework enum now has None, ListView, GridView, WithCheckbox and DetailInfo, and ItemTemplateType comes from the generic BaseViewModelItem. So Tile and List must become GridView and ListView. The template selector's check against ListView changes with it.

This is a rename only, not a behaviour change. The stored setting stays a boolean, so saved preferences still map the same way. One thing to note: the selector gives the grid template to anything that is not ListView, and the two new values, WithCheckbox and DetailInfo, would fall into that branch too. This view model never sets them, though. I still need to search the rest of the UI project for other uses of Tile or List. The comments that still say "Tile" and "List" could be reworded. A useful test is that each switch sets the expected value and the setting, and skips the refresh when the template already matches.